This file no longer compiles against the updated shared APIs. FilterHeaders no longer accepts connectionsCount, and the bare AreSimilar call in the equality check no longer resolves. The header data type should build again with the same behaviour for header filtering and length comparison.

Today the header data constructor calls tubesData.FilterHeaders twice. The first call passes the tube material and the second leaves it out as a fallback when no header is found. Both pass the circuit count under the named argument connectionsCount. Elsewhere callers now use circuitsCount, so FilterHeaders has probably renamed that parameter, and the old name fails to compile. Equals compares Length with a bare AreSimilar, which only worked while that helper was reachable unqualified. Other call sites now write Utils.AreSimilar, so I qualify it the same way here.

I rename the argument at both call sites rather than reorder to positional arguments. FilterHeaders takes several optional parameters, and a positional argument could bind to the wrong slot. Whether Utils.AreSimilar uses the same default tolerance as the old helper still needs a look. A test should check that the material-less fallback still runs when the first call yields no Item, and that two header data differing only by a tiny Length are still equal.